The main script that drives the Liquidator contract loop does not build. It calls the mission, phone, contact, target-search, escort, prop and cleanup code through short names and members such as Job.IsActive, Phone.CallRequested, PhoneContact.Available, TargetFinder.SearchArea and Props.Cleanup, and none of these match what those classes actually expose. The script should drive the real classes so it compiles and keeps working as it does today: startup registration, phone-call handling, the per-tick target search and check, failure on death, and full cleanup. Without it, the mod cannot load at all.

The tick handler is meant to be a thin coordinator. On load it reads MissionState, enables the contact when Level is above zero, and then sets up the phone, the menu and the contact, in that order. Each tick it does several things: fails the job if the player dies mid-contract; handles one phone request per press, either cancelling, continuing an accepted briefing or offering a new job; finishes a completed job; or, while a job is active, searches for an area, then a target, at most once every 1000 ms. CleanupAll then tears down every subsystem. The logic is sound, but every collaborator is referenced through a name the project does not define: Job, Contract, Blips, Briefing, TargetFinder, Phone, PhoneContact, Props, Escort, Targets, TargetAIActions, VehicleManager, Audio, Config, Stage.

The fix is to give each of those short names a using alias pointing at the real type, then call the members those types really have. Job, Contract and Blips all resolve to LiquidatorMission. Briefing and TargetFinder resolve to the same finder class, whose name is long and unclear. Phone resolves to ActionKeyScript, PhoneContact to PhoneContactScript, Stage to ContractStatus, and Targets to SelnoBex.Target. Aliasing keeps the body readable and matches how the other mission files already refer to these classes, for example TargetFinder, MissionState and the phone-animation class. Renaming the real classes would ripple through files I don't want to touch, so I am not doing that.

The member mapping needs care. IsActive becomes MissionActive. Completion moves from the job to MissionState.IsCompleted, both in the death branch and in the finish branch. Abort becomes CancelMission. The phone flags become ActionRequested and ActionBlocked, but the once-per-request pattern stays: the blocked flag is set first, and both flags are cleared at the end even when the player is on the cellphone and nothing happens. The accepted-briefing branch now sets Stage.Accepted, because the enum has no Started. Targets.Reset, TargetAIActions.ClearExtraActions and TargetChecker.ResetCheckFlag replace the old Cleanup calls. The prop cleanup becomes MG_StopPhoneInteraction on PlayerState.Ped, so it needs the player ped at cleanup time. Offer maps to a long-named member of LiquidatorMission, and SearchTarget, SearchArea, HasArea and the finder's cleanup map to the finder's long-named members.

One mapping I want to double-check is the briefing branch. Briefing and TargetFinder are the same class, so the "briefing accepted" test and the "target found" test read the same property, the one ending in 1599Found. TargetAI.IsRunning also uses that property to mean the target is found. I need to confirm it is really the right signal for continuing after a briefing, and not just the nearest match.

Several other places depend on this. The target checker now calls Main.CleanupAll after a kill, so CleanupAll must stay public and static and must tolerate running from inside a tick. TargetAI reads LiquidatorMission.MissionActive, which agrees with the rename here. The order of calls in CleanupAll is unchanged, with the job first and the target checker last. I still need to check that MG_StopPhoneInteraction behaves when the ped is dead or null at cleanup time.

A test should first check that the script compiles. Then it should cover these cases: a phone press with no active job offers one; a press during an active job with the briefing accepted sets Stage.Accepted and continues; a press while the contract is cancelled calls CancelMission; both phone flags end up false after any press, including while the player is on the cellphone; dying during an incomplete job sets Stage.Failed and fails the job; and the area and target searches never run more often than the 1000 ms gate allows.